The template editor form should stop depending on the shared recognition UI enum namespace and its generic Command type. It should respond to the template editor toolbar's own item type, so that the Help button still opens help while the editor is decoupled from the shared recognition toolbar.

Today the form imports SpeechExec.Recognition.UI.Common.Enums. Its _editorControl_TemplateEditorToolClicked handler takes a Command and opens help only when the item is Command.HELP. Every other command is ignored. The editor control behind it is being moved off RecognitionToolbar onto a toolbar that belongs to the settings UI. That toolbar raises TemplateEditorToolClick with items from ValdeZa.SpeechExec.Recognition.Settings.UI.Enums. So the form's handler signature has to follow, or the event wiring no longer compiles. I am switching the using directive and typing the parameter as TemplateEditorToolbarItem, comparing against its Help value. The behaviour stays narrow: help is still the only item handled, and the rest are still ignored. The designer partial of the form imports the same old namespace and needs the same switch. Anything else referencing Command from this form probably needs a look too. A test should check that clicking the Help item calls ShowHelp and that other items do nothing.